When a reader sends an e-mail from the workbook, the workbook restarts at whatever page and chapter its Intent extras name, not the page that was open. The user loses their place. After the e-mail, the workbook should reopen at the page and chapter the user was reading.

Right now OnCreate takes SelectedPage, ChapterNumber, BookLocation and BookPosition straight from the Intent extras. The e-mail handler calls Finish() and StartActivity(Intent) with that same Intent, so the restarted activity comes back to the originally launched page. The comment by the e-mail code already says OnCreate reads the saved page from MainLoadedActivity only when the email flag is set first. So the handler should store currentPageNumber and currentChapterNumber in MainLoadedActivity.Page and Chapter and set email to true before Finish().

In OnCreate, after the extras are read, I'll override SelectedPage and ChapterNumber from the static Page and Chapter when email or fontSizeChanged is set. Then I'll clear both flags so an ordinary later launch goes back to the extras. I'm using static state rather than rewriting the Intent extras because that mechanism and the flags already exist. The existing workbook test's expected page after the e-mail changes to the page the user was on. I also want a test where an e-mail sent from the fly-out menu reopens the page that was being read, probably in the math reader.